In the restaurant manager window, after the waiter list is rebuilt (for example after buying a waiter), tapping a waiter row or its up/buy button opens the popup more than once. Each tap should open it exactly once, however often the list refreshes.

The waiter list loop wires each row's own Button plus its "up" and "buy" children with onClick.AddListener, each calling onClickWaiter with a per-row copy of the PStaff entry. The row objects are probably reused when the list refreshes. If so, every rebuild stacks another listener, and after a buy one tap fires onClickWaiter several times. Instead of adding a RemoveAllListeners call before each AddListener at the three sites, I'll route them through the shared UIHelper.AddButtonClick helper. It probably clears existing handlers before adding, so the fix lives in one place. I still need to check that it really replaces rather than appends, and whether other lists in this window use the same pattern.

The test should buy the second waiter, then take the rebuilt row at child index 2 of m_waiter_Content. It should check that the row's name text is "伙计 Lv.1". Through the UnityEvent's private "calls" field it should assert that the "up" button's onClick holds exactly one handler.